Code in 030 DOMINIO/clsArquivo_Dominio.cs refers to the transport-mode and freight-payer enum members by names these enums do not define (RODOVIARIO, MARITIMO, REMETENTE and others), so it does not compile. Those names need to resolve to the existing values without renaming or renumbering anything.

The transport-mode enum defines Rodoviario, Aquaviario, Ferroviario, Dutoviario, Aereo and Outro with fixed numbers. FretePorConta defines Destinatario = 0, Emitente = 1 and Outro = 2. The Dominio file writes the upper-case forms instead, and it calls the ocean mode MARITIMO and the sender REMETENTE, so its references fail to bind. Renaming the members would break every caller that already uses the PascalCase names. Editing the consumer is the other route the code suggests, but it touches many lines, and the same name mismatch shows up in several sibling enums. So I add aliases that point at the existing members: MARITIMO maps to Aquaviario, REMETENTE to Emitente, OUTROS to Outro. Because each alias reuses an existing member's value, nothing gets renumbered and nothing on the wire changes.

There is one edge case. When two names share a value, Enum.ToString returns either one, and which one is not defined. Any code that turns these enums into text or parses them by name needs a look. A test should check that each alias equals its target as an integer and that the existing values do not change.